The folder views need to tell their lists how they changed, whether items were added, removed, replaced or the whole list reset. Today the typed collection-changed event args in MailClient.Collections carry only new and old item lists. The chat message view and the mail views need one typed event that carries the kind of change.

At present the generic NotifyCollectionChangedEventArgs<T> holds only NewItems and OldItems, so the kind of change is never stated. That is probably why ICollectionView<T> still uses the framework's untyped INotifyCollectionChanged and its Reset-only args. I want the views, a new chat message view among them, to raise EventHandler<NotifyCollectionChangedEventArgs<T>>. A view that refreshes everything must be able to say Reset with no lists. One that adds or drops a few messages must say Add or Remove.

I am adding an Action property of the framework's NotifyCollectionChangedAction type instead of a new enum, so the meanings stay familiar. The existing two-list constructor stays, so current callers keep compiling. It derives the action from the lists: both lists give Replace, only new gives Add, only old gives Remove, neither gives Reset. A new constructor takes the action explicitly. A test should pin down those four cases. The interface, the conversation list handler and IMHistory's callers still need a look.